The code that works out how many items fit in one row of listView1 and listView2, and how many items are visible, is cluttered with throwaway Rectangle temporaries. Each Bounds or ClientRectangle value is copied into rcTmp or rcTmp2 and then copied again into the variable that is actually used. The two copies of this routine are hard to read and easy to get wrong when edited. Tidy both routines so each rectangle is assigned directly to the variable that is used. Behaviour must stay exactly the same: identical row counts and visible-item counts.

Both list views run the same routine. It takes the first item's Bounds as rcSelItem, then walks the items from index 1 and compares each item's Top with the first item's Top. nLineCnt goes up until the Top differs, and that gives the number of items in one row. Afterwards the code reads the client rectangle and the first item's bounds again and computes nVisibleItemCnt as rcList.Height divided by (rcSelItem.Height + 23), plus 1. Every one of these values goes through a temporary first: rcTmp in the loop, and rcTmp2 for the client area and item size. The temporaries are each created with new Rectangle() and then overwritten right away.

Rectangle is a value type. Assigning Bounds to rcTmp and then rcTmp to rcSelItem is just two copies of the same struct, and the intermediate adds nothing. I can drop rcTmp and rcTmp2 and assign listView2.Items[i].Bounds, listView2.ClientRectangle and Items[0].Bounds straight to rcCompareItem, rcList and rcSelItem. The same goes for the listView1 copy. The Japanese comments that explain each value move onto the direct assignment lines. I'm keeping the existing declarations of rcSelItem, rcCompareItem and rcList with their new Rectangle() initialisers, to stay close to the current shape. Folding them into the assignment would be a further step I'm not taking now. I'm also not merging the two duplicated routines into a shared helper. That would be a bigger change than this cleanup needs, and the duplication probably deserves its own look.

The comparison logic, the Top check, the loop bounds starting at 1, and the + 23 and + 1 in the visible-count formula all stay as they are. The second read of Items[0].Bounds into rcSelItem still happens, so the result doesn't depend on anything the loop did. The routine still assumes at least one item exists, because Items[0] is read unconditionally. That assumption is unchanged, and any guard for it lives in the surrounding code, which I should check rather than assume.

Nothing outside these two blocks refers to rcTmp or rcTmp2 as far as I can tell, but I'll search to confirm before removing them. A test should fill each list view with enough items to wrap onto several rows. It should check that the row count and the visible-item count match the values from before the cleanup. It should also cover a single-row case, where no Top ever differs.